The ANSI keyword members now use PascalCase names (for example `Keep`, `Set`, `Not`, `Binary`), and the dialect namespaces have their own `Keyword` sets. The object-transform copy method still refers to the old uppercase `Keyword.KEEP` and `Keyword.SET`, so it no longer builds. It should compile again and still emit the ANSI KEEP and SET keywords.

The copy method for the object transform takes nullable flags `keep` and `set`. When a flag is null, the existing `Keep` or `Set` option is carried over. When it is true, a new keyword is made by casting `Keyword.KEEP` or `Keyword.SET` to `SqlKeyword`. When it is false, the result is `Option.Empty`. Inside `Miberia.RS.Sql.Ast`, the bare name `Keyword` probably now resolves to the dialect's own keyword set, the one the emitter reaches as `Ast.Keyword.ExternalId`. The ANSI members have also moved to PascalCase, so `KEEP` and `SET` no longer exist.

Adding a using alias would also resolve the ambiguity. I will fully qualify the names as `AnsiSql.AST.Keyword.Keep` and `AnsiSql.AST.Keyword.Set` instead, which matches how the Pg and Transact files are being fixed. The three-state logic and the other arguments stay as they are.

A test should copy with `keep` and `set` each set to true, false and null. It should check that true yields the KEEP or SET keyword, false yields an empty option, and null preserves the original value. Other uppercase uses in this dialect still need a look.